The SMTP client's public accessors have names that do not match what they do. `SetTimeout` actually sets the server port. `GetServerResponseCode` returns that port. `GetServerDomain` and `SetServerHost` are a mismatched pair for the mail server host. `SetMessageFile` sets the message text. `HandleCode` selects the authentication mechanism. Callers are misled, and the internals built on one- and two-letter names are close to unmaintainable.

I want the public surface renamed to say what each member does: `GetMailServer`/`SetMailServer`, `GetMailPort`/`SetMailPort`, `SetMessageText`, `SetAuthMechanism`. I also want the shared internals readable. The same naming should apply consistently across the POP, IMAP and NNTP clients, with behaviour unchanged.

The SMTP client's code talks to its base class almost entirely through opaque identifiers. The constructor calls `bv(ClientContext.hy)`, `by(4096)`, `bX(262144)` and `bG(25)`, then assigns `oj = 25`. Every reply is read from a field `V`. Locks are taken on `im`, the pending error sits in `il`, and progress is tracked in `oi`. Connection state comes from `Ly()`, `Lw()` and `LC()`. From the call sites, most meanings can be inferred:
- `bG` sets the remote port and `LC` reads it back.
- `Lw` is the remote host and `Ly` is the connected check.
- `N` starts TLS, `F` sends a line and waits for a reply, and `V` is the last reply.
- `M` is the attached file path and `a` is the header/charset codec.

I want those meanings to live in the names themselves.

The public methods matter more, because they actively mislead callers. `SetTimeout(int)` just calls `bG`, so it changes the port, not a timeout. `GetServerResponseCode()` returns `LC()`, which is the port again. `GetServerDomain` and `SetServerHost` wrap the same host value under unrelated names. `SetMessageFile` assigns `messageText` and clears `messageBytes`. I plan to rename them to `GetMailPort`/`SetMailPort`, `GetMailServer`/`SetMailServer` and `SetMessageText`. `HandleCode(int)` flips the Kerberos flag when the code is 6 and then defers to the base. That matches the `case 6` GSSAPI branch in `ConnectAndLogin`'s switch on the mechanism, so it becomes `SetAuthMechanism`.

I could keep the old public names as forwarding aliases. I'd rather not. `SetTimeout` and `GetServerResponseCode` would keep promising the wrong thing, and the whole point is that a caller can trust a name. Callers that break on upgrade will at least break at compile time, and the fix is a mechanical rename.

Since these members belong to the shared base context, the renames can't stay local. The POP, IMAP and NNTP clients use the same `bv`/`by`/`bG`/`oj`/`V`/`im` set and also override `HandleCode`. They all need to move in step, or overrides will stop matching. The base class itself and static helpers also need the new names:
- `IAuthSettings.X` becomes `NormalizeHeaders`.
- `MailboxNameEncoder.C` becomes `Now`.
- `ClientContext.f` becomes `EmptyBytes` and `ClientContext.hy` becomes `CrLf`.
- The service-principal lookup through `((ISslSettings)this).g()` becomes a direct `GetServicePrincipal()`.

Anything that dispatches settings by name, such as `ReadSetting` and its overrides, still needs a look. I need to confirm it calls the renamed setters.

There are edge cases where a rename could quietly change behaviour. The name `C` is overloaded in the base, and each overload needs its own new name:
- `C()` after disconnect or in `ReleaseConnection` becomes `BeginAction`.
- `C(ex)` becomes `ReportError`.
- `C(string, stream)` becomes `SendText`.
- `C(path, …)` becomes `SendFile`.

Mapping them by argument shape keeps every call site on the same target. The same care applies to `base.y()`, which becomes `GetAttachedSize`, and `base.h`, which becomes `bytesSent`. In the SMTP send path both sit right next to the progress total. The buffer-size fallback `base.Ls() == 0 ? 65536 : …` must keep its exact condition. `ResetMode` still writes 3 into the SSL start mode.

Tests should pin down behaviour so the renames are provably neutral:
- A fresh client reports port 25 from `GetMailPort`.
- `SetMailPort` with another value round-trips, and so does `SetMailServer`/`GetMailServer`.
- `SetMessageText` followed by `GetMessageBytes` returns the codec-encoded text.
- Calling `SetAuthMechanism(6)` still leads the login sequence to `AUTH GSSAPI`.
- For POP, IMAP and NNTP, the default ports stay 110, 143 and 119. The NNTP remote port stays 563 when SSL is enabled.
- Protocol error messages keep their "SMTP protocol error." and "POP protocol error." prefixes with the last reply appended.